The scripted client driver can only click, type, wait and read the screen. It has no way to press and hold a control over game time. That leaves the Super Dragon spin button's long press, which starts auto spins, out of reach of scripted runs. Add a command to hold a control at a path for a given number of seconds, then release it.

The driver reads commands line by line. "click" takes the rest of the line after the command word as the hierarchy path, so paths with spaces still work. Game time advances only inside "wait", through PlayerLoop.RunFor. A press-and-hold can't be built from click plus wait, because a click releases at once. I'll add a "hold" command that needs a ScreenText.Hold taking the path and a callback that runs while the press is down. The callback lets the caller pick how time passes; here it is PlayerLoop.RunFor(seconds).

Paths can contain spaces, so I can't use fixed word positions the way "type" does. I take the last space-separated token as the seconds and everything before it as the path. I parse the seconds with the invariant culture so "1.5" works under any locale. The path piece keeps its trailing space, so Hold probably has to trim it or match tolerantly; I need to check that. A line with no seconds would throw from float.Parse. The header comments need updating to list the new command and to say game time also runs in "hold".

The test holds the spin button for 1.5 seconds and expects rounds to keep coming. Holding it again should stop them, which the test checks two ways: the button label returns to "EN KEY_EVROLIA_BUTTON_SPIN_SORT", and no further round is played.